The press-to-reveal timer in the identity check step now adds elapsed time only after checking it against the limit, so a hold must last a little past the full second before a role shows. The custom mode tests hold a tile for exactly 1 second, which sits right on that edge and is no longer a dependable reveal. The tests need to hold long enough to reveal reliably. They should also walk through the reveal flow in the order a player would: reveal player 1, close the panel, then reveal the rest.

The hall's press handler used to add Time.deltaTime to curTime before comparing it with allTime, so the reveal fired on the same frame the total reached the limit. The new ordering shows progress and checks curTime first, and adds deltaTime only in the else branch while still under the limit. The frame that pushes curTime to or past allTime therefore does not reveal; the next frame does. A simulated hold of exactly 1 second probably ends right at that boundary and may release before the extra frame, so the reveal becomes timing-dependent.

I could try to match the hold to allTime plus one frame, but that ties the tests to frame length. Holding for 1.1 seconds leaves a clear margin and keeps the intent obvious. RevealAll and the direct holds in the standard-game test and the thief test all change to 1.1.

In the standard-game test I already hold tile 1 once to check that PlayerShow/Name shows that player's card and that the tile's own name text stays empty. RevealAll then starts again at 1 and holds tile 1 a second time while its panel is still open. I'd rather close that panel by clicking PlayerShow/mask and continue from player 2. So RevealAll takes an optional starting index that defaults to 1, and other callers stay as they are. The tests should still pin down that a hold reveals the right card name, that the title then reads "请法官主持游戏" after start, and that the thief sees both remaining cards.